The repository code compares operation results against status names that are spelled inconsistently: OK, SUCCESS, success, ERROR, Failure, failed. Success and failure checks should all use one agreed set of status names, so the BAL builds cleanly and behaves the same everywhere.

In this repository method, the check after GetWorkItemLinkInfo compares OperationStatus with OperationStatusTypes.OK. If that holds, it reads the Tag as a list of IServerElementLinkDetail and collects work item ids. Other repositories compare against SUCCESS, success, ERROR, Failure and failed. The statuses are being settled on Success and Failed, so OK is probably no longer a member. I switch this check to Success rather than keep or alias the old name, so that one vocabulary is used throughout. Every other file that spells the status differently has to be updated in the same pass, or the build breaks.

I also drop the unused usings for CustomColumnSettings, SimpleSearch and the SignOffDocumentTemplate namespace. Whether any remaining code needs them still needs a compile check. A test should confirm that a successful link query still fills workItemIds and that a failed status leaves the list empty.